The home-scene tests skip the real UI. They call handlers and static helpers directly: MainMenuDlg.openBuildingBuildDlg, goEditingMode, MapController.createNewBuilding and onOK, and SendMessage to methods such as clickOkBtn, selecteCategory, onBtnOk and onUpgradeBtn. Because of this they pass even when a button is missing, renamed or wired to the wrong handler. The tests should drive the game the way a player does, pressing the actual buttons through the toolbar, the main menu, the shop tabs and the dialogs. That way a broken button path fails a test. The tests should also check that building from the government shop produces a GB0 building.

Today most flows in these home tests reach their handlers without going through any button. The build test opens the shop with MainMenuDlg.openBuildingBuildDlg() and picks a tab by sending selecteCategory with "Goverment". It confirms by sending clickOkBtn to MainToolBar. The edit test calls MainMenuDlg.goEditingMode(). The conflict test calls MapController.instance.createNewBuilding("GB0") and onOK() directly. The speed-up and upgrade dialogs are answered by sending onBtnOk and onUpgradeBtn to the dialog roots. None of this proves the player can reach those handlers, so a broken button wiring goes unnoticed.

One test, the inventory one, already does part of it properly. It has a local Press helper that sends OnMouseDown then OnMouseUp to a button's path. It opens the menu by pressing Anchor_LR_mainToolbar/upBtn and then sends onInventoryBtnClick to MainMenuDlg(Clone). I will lift Press to a static helper on the class so every test can use it. I will add a Menu helper that presses the up button, presses a named button inside MainMenuDlg(Clone), and pumps half a second, the same as the inventory test already pumps 0.5. The inventory test then becomes Menu("inventoryBtn"). Build uses Menu("buildBtn"), edit uses Menu("editBtn"), and the shop tabs become presses on govBtn, expansionBtn, dectorsBtn and expandBtn.

I prefer the mouse-down/mouse-up pair to sending the named handler, even though Send is right there. A press exercises the button component and its configured target, which is exactly what a handler-name send skips. The other test files already do the same thing: the start tests press Register/createBtn and Login/loginBtn, and settings presses MainMenuDlg(Clone)/settingBtn. The confirm, sell and cancel buttons live under group_Level_2 (btnOK, btnSell, btnCancel), and done is MainToolBar/doneBtn. Speed-up is SpeedUpDlg(Clone)/_btnOk and upgrade is ProducingDlg(Clone)/upgradeBtn. I still need to check that each of these paths resolves under GameObject.Find in the test host.

Cell selection stays on Send("Shop(Clone)", "onCellClicked", n) and ProducingDlg's onCellClicked, because those cells come from a list rather than fixed named buttons. Map taps and drags stay on MapController messages for the same kind of reason.

A few cases need care. The out-of-bounds build test drags first, then opens the shop and clicks cell 0 without pressing a category. It relies on the shop's default tab holding the same item as the government tab. The conflict test likewise now goes through the shop instead of createNewBuilding("GB0"). Both probably depend on the default category listing GB0 first, so I want the main build test to pin that down. After pressing govBtn and building cell 0, it asserts that the last building's s_typeID is "GB0". The edit flow now ends with the done button rather than onClickDoneButton, and the sell price assertion stays as it is. The expansion test still expects state 5 and seven expands after OK.

The tests should keep their existing assertions: building counts, coin and cash changes, state values and the empty EngineHost.Errors. If any of those fail now, it means a real button path is broken, and that is the point of the change. Pump durations stay as they are except inside Menu.